In LevelParams.getAvailable, the local list that collects the available fruits is named outV, which says nothing about what it holds. Give it a name that describes its contents so the method reads clearly, with behaviour left exactly as it is.

getAvailable walks the items array and keeps each FruitClass whose isAvailable is true. When such an item has an HP greater than zero, it first copies that HP into the Life of the ItemToCutParams component on its fruitPrefab. The kept items are then sorted ascending by chance and returned as an array. The list that gathers them is called outV, which reads like an abbreviation for "output vector". It tells a reader nothing about what the list holds, even though the whole method is about filtering for availability. I'll rename it to available, which matches the method name and the isAvailable check.

This is a pure rename of a local variable, so nothing outside the method is affected. The filter condition, the HP side effect on the prefab, and the OrderBy on chance all stay the same. No other files need edits. Any behaviour tests on getAvailable, such as filtering, ordering by chance, and Life being set only when HP is positive, should keep passing without change.